The popup manager opens its shop-list, stone-breakdown and confirmation popups through a scatter of differently named entry points: a coroutine starter, more than a dozen numbered stone-count variants, and several confirm variants that take identical arguments. Reading or extending the manager means working out which variant each Show method happens to call, and the names say nothing about intent. Each popup type should be opened through one consistently named call. Prefab names, flags and registration in the open-popup list stay as they are, so the manager's surface is uniform and easier to maintain.

Each Show method in these nested context classes follows one pattern. It instantiates a popup with a fixed prefab name and a boolean flag, calls some open method with the stored fields, and then adds the popup to PopupManager.openPopups. For PopupShopList the open call is StartOpenCoroutine. The one exception is ShowZeroCodeOpen, which, according to the comment on its twin, already calls Open. For PopupShopStoneBreakDown the call is one of many ShowStoneCountsN methods, with N ranging over numbers such as 4, 5, 9, 13, 17 and 22. For PopupCommonConfirmMessage it is OpenWithHiddenWindow or OpenSkippingFirstButton. Within each popup type every variant receives exactly the same argument list.

The trouble is that which variant a method calls is not chosen for any reason the code can explain. The comments say as much: the numbered variant is "the only thing besides the prefab name and flag" that sets a method apart. Nobody can tell from ShowRuleImage why it wants variant 22 and ShowLinkUrl wants variant 4. I want every call site for a given popup type to go through Open, with the same arguments it passes today. The instantiation line and the openPopups.Add line should stay exactly as they are, so each method still registers its popup immediately after opening begins, finished or not.

Adding another layer, such as a dispatch table that maps each Show method to its old variant, would keep the meaningless distinction alive and make it harder to see. Renaming call sites to Open is the smallest step that makes the methods read alike. It also fits the wider cleanup across PopupManager. Elsewhere, onEndCloseEvent becomes Closed, the OpenPopupCount property goes away in favour of GetOpenPopupCount, and the capture-lambda Access calls become context objects. The confirm context in the other partial file gets the same treatment, moving OpenAllButtonsActive and OpenSkippingFirstButton to Open.

The real risk is behavioural. A comment in the other confirm context claims that the chosen method is what changes the display mode. Before relying on this, I need to confirm on PopupCommonConfirmMessage, PopupShopList and PopupShopStoneBreakDown that Open, given the same arguments, does what the variants did for these prefabs. The ButtonMode and DisplayMode fields are still forwarded, so that is probably where any difference lives. If it is not, that is a problem to solve in the popup classes themselves, not something to paper over here. The stone-breakdown popups in particular need checking against what each numbered variant did.

Several comments go stale with this rename and should be reworded. These include the note contrasting StartOpenCoroutine with Open, the remark that the numbered variant distinguishes the methods, and the remark that ShowEnemyUserName is the only one using OpenSkippingFirstButton. After the change, ShowCountLabel and its duplicate remain identical, and ShowZeroCodeOpen and its twin now differ in nothing at all. Anything still calling the old variant names from other files will also need moving over, and the variants can only be retired once nothing refers to them.

A test should check each Show method on its own. It should confirm that the prefab name is passed verbatim, including odd ones like "{0}/", ".bytes" and "union_description_". It should confirm the boolean flag matches, that the popup's open entry receives the stored fields unchanged, including null callbacks, and that the popup appears in openPopups exactly once right after the call. Finally, the popup should leave that list when its Closed event fires.